On machines whose regional settings use a comma as the decimal separator (German, French and similar), the instrument status screen misreads numbers that the instrument sends in XML. The readbacks always use a period, so values such as the valve position status and the maintenance counters are parsed wrongly or throw. A throw ends the refresh early, which leaves the valve text and the service-day, operate-time, vacuum-time and switch counters stale or wrong. The screen should read these values the same way on every locale, because the instrument's number format never changes with the PC's settings.

The refresh routine reads several numeric fields from an XML document the instrument returns. For the valve position it calls double.Parse on VALVE_POSITION_STATUS, or on FLUIDICS_VALVE_POSITION_STATUS for the non-Spitfire/Vulcan models, and truncates the result to int. In the non-Kestrel branch it parses VALVE_POSITION_STATUS again. Further down it uses Convert.ToDouble on DAYS_SINCE_LAST_SERVICE, DAYS_SINCE_LAST_SERVICE_THRESHOLD, OPERATE_TIME, VACUUM_TIME, OPERATE_SWITCHES and POLARITY_SWITCHES, and feeds them to the service-days counter control and the counter value fields.

None of these calls passes a format provider, so they use the current thread culture. The instrument sends period-decimal text no matter where the PC is set up. Under a comma-decimal culture, a readback like "3.0" is either rejected or read with the period as a group separator, which gives a much larger number. If it is rejected, the exception goes to the outer catch and the refresh stops there, so later fields such as the counters are never updated. If it is misread, the switch gets a value it has no case for, and the valve text stays as it was. Either way the behaviour depends on the host locale when it should depend only on the data.

The fix is to pass System.Globalization.NumberFormatInfo.InvariantInfo at each of these nine call sites. I could set the thread culture to invariant around the whole refresh, but that would also change how values are formatted for display, which is a much wider side effect. A shared helper is another option. Still, the edits are small and local, and passing the provider explicitly keeps the intent visible where each value is read. I am keeping double.Parse followed by the int cast, and keeping Convert.ToDouble, rather than switching to int.Parse or TryParse. The existing comments describe parsing the readback as a double and truncating it, so only the culture assumption should change.

Edge cases stay the same apart from locale. The negative service-days clamp to zero is untouched. Valve statuses with no matching case still leave the previous text. A missing fluidics position still throws when Name is read, and the outer catch still handles it, as the comment describes. Invariant parsing also accepts a thousands separator only as a comma. That matters only if the instrument ever sends one, which I doubt for these fields.

Other places in the project that parse instrument XML with the current culture probably have the same issue. They are worth a search, but this task covers only this refresh path.

A test should run the refresh with the thread culture set to a comma-decimal culture such as de-DE. It should feed XML with period-decimal values for the valve status and all six counter fields, and check that the valve text matches the expected case and that every counter and the threshold equal the invariant-parsed numbers. It should also cover a negative DAYS_SINCE_LAST_SERVICE under that culture, which should still clamp to zero.